In the job accounting helper that exports device account settings to XML, the local holding the result of GetAccountsDeviceValue is called device2. It sits right next to a variable named device, so readers mix them up, and the name says nothing about what the value holds. Please give it a descriptive name that shows it is the account settings value being exported. The XML output must stay exactly as it is: element names, numeric enum values, and the rules for media lists. This belongs to a wider cleanup that replaces numbered or generic local names across the codebase.

The export method builds a DeviceAccountSettingsProperties called device from the account model. It then creates an empty AccountsDeviceValue and overwrites it straight away with device.GetAccountsDeviceValue(settings). That instance is stored in device2. From it the method writes AccountModeMain, ManagementType, AccountMode, ErrorReport, ErrorCancel, PrintPermission and BalancePattern as integer strings under the ACCOUNTING_DEVICE_VALUE_V52_KEY root. It then writes the MediaType and MediaSize lists only when they are non-null and non-empty. Null entries are written as UnknownValue.

The trouble is only the name. device2 reads like a second device, but it is the accounts value taken from the device properties. I'm renaming it to accountsValue, which matches its type, AccountsDeviceValue, and is clearly different from device. I'm keeping the redundant new AccountsDeviceValue() followed by reassignment, even though the comment above it admits it is pointless. Folding it into one declaration would be a small behaviour-neutral tidy, but this pass is a pure rename. The comment stays accurate either way. I'm also leaving device alone because its name is already fine. Every use within the method has to move together: the seven enum casts, both null-and-count checks, and both foreach loops. Missing one would not compile, because device2 would no longer exist. This is a local inside one method, so nothing outside it needs to change.

The same cleanup touches other files in the same spirit: value5036, mapFormater2 to 4, array, num and flag all get meaningful names. The public parameter rename on SetAccessOverride is the only one visible outside its method. That is harmless for positional callers, but any caller that passes it by name would need a look.

Behaviour must not move. A test should export a known settings object and compare the XML byte-for-byte with the output from before the rename. It should cover the numeric enum values, a MediaType list with a null entry that comes out as "Unknown", and an empty MediaSize list that leaves the element out entirely. The existing export tests should probably pass unchanged.